WebStudio's help links go to pages like the webstudio index, designer, mapper and merge, but none goes to the page that lists all product messages. Users who hit an error or status message need a way to open that full message list from WebStudio, in their own language, the same way the other help pages open.

The help utility class keeps a set of static readonly path strings. Most are built from HelpUtilStrings.LanguagePath plus a suffix, so the help page opens in the current language. The webstudio, designer, mapper and merge pages each have an entry, but there is none for the all-messages page. Any view that wants to open it would have to build the URL by hand and could lose the language prefix. I plan to add a MessageAllPath built the same way as DesignerPath, ending in /message/message_all.html.

I am choosing a full-page constant like DesignerPath rather than a folder-plus-index pair like WebStudioPath/WebStudioIndexPath, because the message list is a single page. The caller, probably a menu item or a link on an error dialog, still needs to be wired up. Someone should also check that the help bundle ships that file for every supported language. A test should check that the resolved path includes the language segment and the exact file name.